The financial account screens being brought in cannot compile against the shared utility types. Code refers to a financial-account record kind, to lookups for GL object types, GL account types and bank account types, to a financial-accounts lookup, and to budget types, and none of these exist today. It also declares variables and properties typed as the financial object type and the financial account type, which are plain holders of numbers now. It names several object and account kinds that are missing. Everything should build, with existing names and stored values left as they are.

Today FinancialObjectType and FinancialAccountType are static classes holding int constants. The comment says they are kept as numbers because the screens compare them with lookup members and account type IDs. That works for comparisons, but a static class cannot be the type of a field, property or parameter. The incoming account screens need to hold "an object type" or "an account type" as a value and still compare it freely with ints. Several enums also lack the members these screens use: the record kind has no FinancialAccount, the lookup-collection enums have no GL object type, account type or bank account type entries, LookupExternal has no BudgetTypes, and the lookup-grid enum has no FinAccounts.

For the two constant holders I have two options. Turning them into enums would break every place that compares them with a lookup member's int or an account type ID without a cast. Instead I'll make each a struct that wraps a private int, with implicit conversions both to and from int. The existing public const int members stay, so FinancialObjectType.Checking is still an int wherever it is used today. Now the name can also be a declared type, and assigning or comparing against ints converts silently. I'm adding the missing kinds: Account and ManagedBank as aliases of GLAccount and Checking, new values 13 to 16 for Bank, Consolidation, InventoryAsset and InventoryAccount, and on the account side Assets as an alias of Asset plus FixedAssets at 15. One edge case: a default-constructed struct holds 0, which FinancialAccountType names None but FinancialObjectType leaves unnamed. Callers probably treat that as "not set", but I should check that.

For the enums, placement matters more than anything else. Each one ends with alias members that have explicit initializers, such as STAFF = Staff, PaymentTypes = CustomerPaymentTypes and StaffLookupGrid = StaffLookup. If I append a new member after those aliases, it takes the aliased value plus one and collides with an existing member. So each new member goes right after the last implicitly numbered one and before the aliases. That way it gets the next free number, and every existing value stays the same. This probably matters because these numbers may be persisted or matched against lookup collections. The new aliases all carry initializers, so they don't shift anything: FinAccountType and AccountTypes point at DOFinAccountGLaccountType, and BudgetTypes points at BudgetLookupType. The uppercase FIRST, PREVIOUS, NEXT and LAST on the navigation enum are aliases of the existing members, which the incoming code apparently spells that way.

I also need two small new enums. FinancialDisplayType (CodeOnly, NameOnly, CodeAndName) is needed because the user settings gain a Financials_TabHeaderDisplayType next to the staff and fixed-asset equivalents. BankAccountPart (BankID, BranchID, AccountBase, AccountSuffix) is for addressing pieces of a bank account number. I'll put both in a separate namespace block at the end of the file.

Elsewhere, the data objects already gain notes, visibility, inventory and consolidation accounts and custom fields on the account. There's a new balance object and a FinancialAccount entry on the transient enum, and the settings carry the new tab fields. The screens themselves and any switch statements over the record-kind enum still need a look, in case they require a case for FinancialAccount.

Tests should pin that every pre-existing enum member keeps its numeric value and that each alias equals its target. For the structs, converting an int in and back out should round-trip, and comparing a struct value with one of the int constants should work. The new budget and balance tests, including the one that builds a LookupExternal.BudgetLookupType lookup, should pass unchanged.